The filter-time conversions in this data class, and the similar code in a few other files, cast values to types they already have, such as casting the filter-time scalar to decimal. The casts do nothing, but they add noise to arithmetic that is already hard to read and they raise redundant-cast warnings in the IDE and analyzers. I want these needless casts removed so the code is cleaner and the warnings go away. The values written to and read from devices must not change.

The filter-time scalar is already a decimal. The comment's example, a TC with filterTime 10 giving 10 × 1.67 = 16.7 and rounding to 17, points the same way. So writing (decimal)this.filterTimeScalar is a no-op. It shows up in four places: the getter that works out the device value as filterTime times the scalar rounded to a whole number, and the three read paths that divide filterTimes[0] by the scalar to recover filterTime. In the read paths, the -1 sentinel check comes first and falls back to the raw value, and that check stays as it is.

I keep the casts that actually do something. (decimal)this.filterTime and (decimal)filterTimes[0] state that the arithmetic is decimal and not integer. The outer (ushort) and (byte) casts narrow the result of Math.Round and are required. I drop only the cast on the scalar, so operand types, overload choice and rounding are unchanged. Math.Round with 0 digits keeps its default midpoint behaviour, and 16.7 still becomes 17.

The same cleanup runs through the related files. There is an object cast on the RunWorkerAsync argument, an EndPoint cast on an IPEndPoint, a cast of the divisor factor that is already decimal, int casts on Point arguments, and a Panel alias inside a foreach that is already typed as Panel. Each is a pure no-op, and I should confirm that by checking the declared types. A test should pin the round trip: a TC with filterTime 10 gives 17, reading 17 back gives 10, and a scalar of -1 passes the raw value through unchanged.